The local boolean in the auto-placement routine of the farm module is named just `flag`. That name says nothing about what it tracks, so the "refresh only if something was placed" logic is hard to read. Give it a descriptive name, with behavior unchanged.

The method walks `defines` and, for each one, tries to fill empty plots. Whenever it writes `define.itemId` into `_farmDict[emptyId]`, it sets `flag` to true. Afterwards, if `flag` is set, it calls `RefreshSelectItem()` and `_itemSv.UpdateAllItem()`. The comment after the loop explains that otherwise the limit tip is shown. So the variable's whole job is to record whether at least one item was placed, but a reader has to trace the loop body to learn that. I'll rename it to `hasPlaced`, so the condition reads as what it checks and lines up with the comment.

This is a pure rename of a local, so it can't affect anything outside the method. I'll update the declaration, the assignment inside the placement branch, and the final check. Nothing else references it. The logic, the `break` paths and the `selectDict` updates stay exactly as they are. No new test is needed. Existing behavior, refreshing on at least one placement and showing the tip otherwise, should simply keep holding.